The dict support carries its own view machinery for `items()`, `keys()` and `values()`. That means a second dict-like type, a separate iterator type, and print, length and membership handlers that have to tell a dict from a view and cast between them. This is more code and more special cases than this runtime needs.

`items()`, `keys()` and `values()` should return ordinary lists in insertion order. Iterating a dict should yield its keys in that order. Printing a dict should still give `{k: v, ...}`. `dict(other_dict)`, `update` and `fromkeys` must keep working. This makes dict behaviour simpler and easier to trust.

Right now `dict_view` builds an `mp_obj_dict_view_t` that holds the dict, a kind (0 for items, 1 for keys, 2 for values) and a cursor. One struct serves as both the view and its iterator. `init_dict` sets up `mp_type_dict` and the adjacent `mp_type_dict_view` in a loop that indexes `&d->mp_type_dict + i`, and registers a separate iterator type with `dict_view_iternext`. Because both types share the same handlers, each handler has to branch:
- `dict_print` picks between `{` and `%q([`.
- `dict_unary_op` reaches through `->dict` for the length.
- `dict_binary_op` forwards `in` only for key views.

That is a lot of casting on a pointer whose real type is checked only with `is_dict`.

The iterator also reads `map.used` and `map.table` live while it walks. The file's own comment says a removed entry is moved to position `used` with a sentinel key. So a dict changed during iteration can shift entries under the cursor. A snapshot sidesteps that question entirely.

I'll add one helper, `dict_list(o, kind)`, which walks `m->table[0..used)` and appends a key, a value, or a fresh 2-tuple built from the entry pair.
- `items`, `keys` and `values` return its result directly.
- `dict_getiter` becomes `mp_getiter` over the key list, passing the iter buffer through.
- `dict_fill` uses `dict_list(other, 0)` when `other` is a dict and no value is given. It then unpacks pairs through the same `mp_obj_get_array_fixed_n` path it already uses for general iterables.

I considered keeping a lightweight iterator but dropping the view type. It would still need its own type registration and iternext, and would keep the live-table reads. The list approach reuses list iteration, printing and membership as they are. The cost is allocation: every `for k in d` builds a list, and `items()` builds every tuple up front. I accept that for the smaller surface.

With views gone, the handlers lose their branches:
- `dict_print` always prints braces with `key: value`, still mapping any non-JSON kind to REPR.
- `dict_unary_op` uses `mp_obj_dict_len`.
- `dict_binary_op` drops the view forwarding.

`init_dict` registers only `mp_type_dict` and sets `make_new` and `subscr` on it directly. The struct definition goes away, along with the view and iterator type registrations. The `mp_type_dict_view`, `mp_type_dict_view_it` fields and the `dict_view`, `dict_items`, `dict_keys`, `dict_values` qstrs are probably left unused elsewhere. That needs a look so the GlobalData layout and qstr table stay consistent.

Some behaviour changes for users:
- `'k' in d.keys()` becomes a linear list scan instead of a hash lookup. The result is the same.
- Views no longer reflect later mutation.
- The repr of `d.keys()` becomes a plain list.
- `is_dict` is still an exact type check, so `dict_fill` treats a dict subclass as a general iterable, as it did before.

Tests should check that:
- `items()`, `keys()` and `values()` return lists in insertion order, with items as 2-tuples.
- Iterating a dict yields its keys.
- `len`, `bool` and `in` on a dict still work.
- `{...}` printing is unchanged, including after several stores.
- `dict(d)`, `update(d)` and `fromkeys` copy correctly.
- Hashing a dict still raises "unhashable type".